In the sales screen, the restrictions on editing an item's price and discount are tied to the wrong column numbers. The "price edit" and "discount edit" options decide whether a cashier can change those cells, but the check looks up columns from a different screen's layout rather than the sales grid the user is actually in. The authorisation prompt and the recording of the before-edit price or discount should happen exactly when the user is on the sales grid's inclusive or exclusive unit price column, or its discount rate or discount amount column, and not on other columns.

Right now the key handler in this sales form reads the current cell's column index from egcItems.dgcMain. It compares that index with TransSalesGroupDetails.UnitPrice and SpUnitPrice for the price gate, and with TransSalesGroupDetails.DiscountRate and DiscountAmount for the discount gate. TransSalesGroupDetails describes a different column set, so those integers probably don't line up with the sales grid. The sales grid is indexed by eColTransSales, whose values start after the shared leading columns in eColTransBasic. The likely result is that OptionInventory.Sales.PriceEdit and DiscountEdit are checked on the wrong cells, or never on the right ones. The same would go for setting UserNumberDiscount, PriceBeforeEdit and DiscBeforeEdit.

The fix is to compare against the grid's own enum: eColTransSales.UnitPriceInc and UnitPriceExc for price, and DiscRate and DiscAmount for discount. Both the outer gate and the inner condition that records the before-edit value need this. I could add alias members to TransSalesGroupDetails so the old names point at the right indices. That would keep a second, misleading column map alive in this form, so I'd rather use eColTransSales directly, the way the shift-fill handler elsewhere is moving to. The comment about SpUnitPrice being unlocked still names the old member and should be reworded to refer to the exclusive-price column.

Other places probably still use TransSalesGroupDetails or the old eColTransBasic names. These include the purchase screens, which rely on new aliases such as ItemQuantity and ItemMRP pointing into eColTransSales. Those need a look so that no call site keeps the wrong index. A test should put the current cell on each of the four sales columns with the relevant option disabled and confirm the authorisation path runs. It should check that PriceBeforeEdit takes ItemUnitPrice and DiscBeforeEdit takes ItemDiscAmount, and that a neighbouring column such as quantity does not trigger either gate.